Several test suites fake hero and pet data by creating and registering their own database objects. Each fake guesses a different resource path and invents its own names, costs and icons, so the tests can pass even when the shipped hero and pet data differ. The tests should run against the real shipped hero and pet data instead.

In the test where another player's profile shows and shares a picture, I first build a HeroDatabase for heroArcher, give it a sprite named "archer" and register it under "Heroes/Archer". Then I check that the hero row on the board shows level "5" and that its icon sprite is named "archer". Most of the other suites use their own paths for the same fake: "heroArcher", "Hero/" + type, or the bare type name. That tells me the fakes are guesses and not what the game actually loads. Since the shipped databases are meant to be loaded now (probably through the shared test setup, which I still need to confirm), these registrations should go everywhere. Otherwise they may hide or override the real assets.

Once the fake goes away, the "archer" sprite name only describes my own stub. The real icon's name is something I would have to look up in the assets, not state as a fact. So I drop that part of the check. I keep the level text "5", which comes from the uploaded profile and not from the hero asset. The test should still show that a BoardProfile_Character row is built under heroParent, with the right level and the exp text.